The benchmark rejects a valid test path when the drive root is compared on a platform whose directory separator is not a backslash. The drive check should accept a test file on the chosen root and still refuse one on another drive. Otherwise the engine and its tests cannot run there.

Before running, the engine takes the root of the full test path from Path.GetPathRoot. It brings options.DriveRoot to the same form by trimming trailing backslashes and appending one backslash. That is correct for "D:" and "D:\" on Windows. Where the separator is '/', the root comes back as "/". The trim then does nothing, and the code builds "/" plus a backslash, which never equals the real root. So a path on the chosen drive is refused with the InvalidOperationException. The tests build DriveRoot from Path.GetPathRoot of the test path, so they probably hit this whenever they run off Windows.

I want the normalisation to use Path.DirectorySeparatorChar for both the trim and the append, so it matches whatever GetPathRoot returns. On Windows that character is the backslash, so behaviour there stays the same. A DriveRoot typed with forward slashes on Windows is not trimmed, before or after this fix. Tests should pin two cases: a DriveRoot taken from the test path's own root must pass validation, and a foreign root such as "Z:\" must still throw without leaving a file behind.